Invoice PDFs can show the wrong dealer's logo. When a dealer has no logo configured, the invoice header picks up whatever logo was last set for some other dealer, because that value is shared across requests. Each invoice should show only its own dealer's logo, and no logo when none is configured. Separately, when invoice PDF generation throws, the failure response message should be set to the standard error message, not left as it was.

Right now the invoice code looks up the dealer's logo file name and, only when one exists, writes a URL into the static DealerLogoConfiguration.DealerLogoSrc. It then fills the [Dealerlogo] placeholder in TableStart by reading that static back. Because the static lives across requests, a dealer with no logo inherits the previous dealer's URL. Concurrent requests can also race: one request sets the static and another reads it before building its header.

I'll compute the logo URL into a local variable that starts empty, fill it only when logoFileName is non-empty, and use that local for the placeholder. I'll still assign the static when a logo exists, because other code may read DealerLogoSrc and I haven't checked all of its readers yet. I won't clear the static in the no-logo branch, because that could change what other readers get. ConfigurationLoader.LoadAppConfiguration still runs before LogoSrc and CompanyName are read, so the OEM logo and brand name are unaffected. With no logo, [Dealerlogo] becomes an empty string. The template probably then renders an image with an empty src, which I should check in the output.

In the outer catch, the method logs the exception but leaves msg untouched. I'll set it to the FailResponseFormat string with ResponseCode.Error and ResponseMessage.ErrorOccured so callers get a clear failure.

A test should render invoices for dealer A (with a logo) and then dealer B (without one) and confirm B's header holds no logo URL. It should also force an exception and check the error message.